Compressed table data is currently written as a gzip stream, but readers of this table format expect a zlib stream: a two-byte zlib header, raw deflate data, then a big-endian Adler-32 checksum. The result is that the compressed tables cannot be read back. Tables should be compressed in the expected zlib format. A table's Data should also never be null, even before it has been filled.

Right now the compression step wraps the MemoryStream in a GZipStream and writes the bytes from this.data, starting at table.Offset and running for table.OrigLength bytes. That produces a gzip header and a CRC-32 trailer. Consumers of this format (probably WOFF-style tables, given Offset, OrigLength and CompLength) inflate with zlib, which expects the 0x78 0x9C header and an Adler-32 trailer. The framework gives me no zlib stream, so I will build one by hand. I write the two header bytes, compress with DeflateStream, then append the Adler-32 of the uncompressed slice in big-endian order. DeflateStream has to be created with leaveOpen set to true. Otherwise disposing it closes ms before I can write the trailer.

The Adler-32 helper takes the modulus 65521 on every byte. That is slower than batching but simple, and it cannot overflow. An empty slice gives 1, which is correct. Separately, I will initialise TableEntry.Data to an empty array so that any code reading it before assignment does not hit a null. A test should inflate the output with a standard zlib decoder and get back the original bytes. It should also check the header bytes and confirm the trailer matches a known Adler-32 value, for example for an empty input and a short string.